The SVG size fix for EA pictures breaks on machines whose regional settings use a comma as the decimal separator. SVG width and height values such as "100.5" are read with the wrong meaning or fail to parse. The scaling by 1.365 should give the same result whatever the machine's culture.

FixSvgSizeToMatchEaPicture reads the root's width and height attributes and parses them with Convert.ToDouble with no format provider, so the current thread culture decides how the text is read. SVG always uses a dot as the decimal separator. Under a culture like de-DE, the dot is the group separator, so "136.5" can come back as 1365, or parsing can throw. The scaled value is then written out through ToValidSvgDecimal, which probably already formats in a culture-neutral way. Reading therefore disagrees with writing, and the result changes with the machine's settings.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to update the comment, which says the values are parsed with the current culture. I prefer this to changing the thread culture, which would leak into other code. Values with units such as "px" would still fail to parse, but that is true today as well. I should check ToValidSvgDecimal and the viewBox handling further down for the same culture problem. A test should run under a comma-decimal culture and check that a width of "100" becomes 136.5 and that a fractional input like "10.5" is scaled correctly.